Items in the recents list cannot use the actions that act on a selected item, the way selected content elsewhere in the app can. A recent entry should report whether it is a file or a directory, its file type, and whether a live link or a download from trash is allowed.

RecentItemViewModel currently gives the activity, the tresor, ObjectPath/RelPath, FileExtension, IsUnknown and IsSingleItem. The shared selection-based actions need an ISelectedContentOperator, so a recent item has to implement that interface. Whether the item is a directory comes from InnerActivity.IsDirectory, and I default it to false when there is no activity, as with the placeholder item. The file type is KnownFileTypes.Directory for directories. Otherwise I derive it from FileExtension through CommonUtils.ConvertToFileType, which now returns KnownFileTypes. GetContentType maps the same flag to SelectedContentType.Directory or File.

I am not computing CanCreateLiveLink and CanDownloadFromTrash inside the view model. They are plain settable properties, filled from the userspace state each time the file data loads, so the flags follow the current state. I still need to check which other members the interface requires and that the loading code actually sets both flags. A test should check that a directory activity gives Directory for both the type and the content type, that a file gets its type from its extension, and that a null activity counts as a file.